The squire search code in AI_SquireSearch uses raw floating-point literals for the degree-to-radian factor and for pi. A reader can't tell at a glance what these numbers mean. The search-angle math should read clearly, using Unity's named constants, and the behaviour of the bot search should not change.

In the search step, m_SearchAngle grows by m_WidenSearchPerStep and is turned into radians by multiplying by 0.017453292f. When m_SuggestedDirection has zero x and z, the spread is set to 3.14159274f so that the random offset covers the full circle around the base heading from Atan2. Both numbers are just the float forms of the degree-to-radian factor and pi. Unity already exposes them as Mathf.Deg2Rad and Mathf.PI, so I'll swap the literals for those names. I won't define local constants or convert with a helper, because the engine names are the idiom people recognise.

Since these are float constants, the resulting values should be identical or differ by at most an ulp. The Random.Range spread and the zero-direction fallback therefore behave the same. The compass-points script has the same degrees-to-radians literal, so it gets Mathf.Deg2Rad too. It keeps its 6.2831855f for now. A test could fix the seed and confirm that the picked search positions match before and after.